The map source classes override the same three base-class hooks under different names. The hooks are for a mark change, a hit or click query with a hit list, and the per-render or zoom step. Across files they appear as MarkdChanged, SetMarkEx, OnMarkChanged, ChangeNotification, OnMouseClick, GetHit, AfterSelect, Render, Repaint, Import and others. Each hook should have one consistent name everywhere so that the sources are easier to read, compare and extend.

In this source, MarkdChanged forwards the mark and change kind to MapmarksRenderer and then triggers InvalidateAndRender. OnMouseClick hands the parameter and hits to MapmarksRenderer.OnMouseClick. Render only does work when graphics.IsPrinting is set: it calls the base implementation and then prints the marks. The sibling sources override the same hooks under other names, so one contract has many spellings. I am settling on ApplyChange, UpdateMarksAsync and PrepareZoomAsync, and the base class probably has to declare those names.

Every override has to move at the same time, or the override keyword stops compiling. The same goes for the base.Render call here and the recursive self-calls in the route and track sources, which forward a point change to its parent. I keep the method bodies and signatures unchanged, including the async methods that never await, so this stays a pure rename. A test should confirm that printing still draws the marks and that the screen path still draws nothing here. It should also confirm that a change to a child point still reaches the parent.